Once a player dies in a frame, the per-player collision loop keeps running checks for that same player. A player who falls below the bottom border, or who is killed by an enemy, can still bounce off enemies, collide with other players or collect coins that frame. Dead players should stop interacting with anything right away.

In the per-player loop, hitting the bottom border calls OnCollision_P2SB but then falls through into the P2P, P2E and P2C checks for the same player. The enemy loop also only ignores contacts that were already recorded in collisionMatrix_P2E. So if one enemy kills player i, a later enemy in the same pass can still trigger a bounce or a second kill, and the coin check still runs afterward. I'm fixing this inside the loop instead of filtering disabled players at the top. The state only changes partway through the iteration, so the loop has to react after each kill.

After the bottom-border hit I `continue`. In the enemy loop I treat `disabledPlayer[i]` like an already-matched contact, but the matrix reset for non-overlapping pairs still runs. After the enemy loop I `continue` if the player is disabled, so P2C is skipped. This depends on the P2E kill path setting `disabledPlayer[i]` immediately, and that still needs a check. A test should overlap a player with two enemies at once and expect one death, no bounce and no coin pickup. A second test should confirm a player below the border gets no P2P or P2E handling.